Some event outcomes give the player resources twice. The random basic resource found during an event and the parts found in the "napping nook" outcome are credited once straight away and again as part of the event rewards. Players should receive each of these rewards exactly once.

In both spots the code calls GM.player.GainResource and also AddResourceToRewards with the same resource and amount. The rewards collection is probably paid out when the event resolves, so the player gets the amount twice. I keep the reward-list entry and drop the immediate grant. The reward list likely drives both the summary shown to the player and the actual payout, and routing through it probably matches the other outcomes. Removing AddResourceToRewards instead would leave these amounts out of the rewards summary.

One subtlety is that oreAmount2 is currently overwritten with the return value of GainResource, which may be an adjusted amount, for example after caps or multipliers. Without that call, the raw random amount goes into the rewards, so I still need to check that the payout path applies the same adjustment. The nook message already prints the raw partAmount, so it is unaffected. A test should confirm that after the event resolves, the player's resource total goes up by the reward amount exactly once.